In the COVE signing flow, the string built from the XSLT output is held in a variable called `result`. It is hashed, signed and written back into the XML, and the `Sellar` parameter has the same generic name. Because the name says nothing, it is hard to see that this value is the "cadena original" the sello is computed over. Rename it so the code says what it is, with no change in behavior.

Right now the transform output is taken from `writer.ToString()`, only LF characters are stripped, and the string is stored in `result`. It is then passed to `Sellar` and to `EditarXMLCove` next to `firma`. The inline comment already calls it the cadena original, and `EditarXMLMV` names its matching parameter `cadenaOriginal`. Meanwhile `Sellar` takes a parameter named `result` and encodes it as ISO-8859-1 before signing. The generic name hides the fact that the signed bytes and the text embedded in the XML have to be the same string. Using `cadenaOriginal` in both places matches the naming the file already uses for `EditarXMLMV` and makes that link easy to see.

This is a pure rename in two scopes: the local variable in the COVE method and the `Sellar` parameter. `Sellar` is private, so callers are unaffected. Any other callers inside the class keep working, because only the parameter name changes. I am not changing the LF-only stripping, which leaves CR in place, or the Latin-1 encoding. Behavior has to stay identical. A test that signs a fixed input should give the same signature and the same edited XML before and after the rename.